A game saved at a checkpoint, such as the daily double, does not resume as it was left. After a restart the number of clues already played is lost, questions that cannot be matched to a known clue disappear from the saved game, and the save can fail outright when the save folder does not exist yet. Players who quit mid-game should get back the same event, streak, winnings, wrong answers, clue count, game timer and a question on screen. I also want tests for resuming a saved game, for reloading a finished event's details, and for what a Facebook sign-in loads.

The saved game in GameDataManager is a JSON object of event fields. When it is written, the current event's m_ClueAmount goes under TokenClueCount, while the other counters use their own tokens: m_SaveUsed, m_WrongAnswerAmount, DollarGained, m_TimeLimitTimer and m_GameTimer. My best guess is that the loading side looks the clue amount up under TokenClueAmount, so the value is written under one key and read under another. It is never found, and a resumed game starts its clue count over. I'll confirm the reader's key before changing anything.

I could make the reader accept either key. But the token the reader uses is the one that should win, so the cleaner fix is to write the clue amount under TokenClueAmount. Saves already on disk under the old key would still lose their clue count. I accept that: the count was never restored from them anyway.

The second gap is in how the saved questions are rebuilt. The loader walks the saved question array. In the branch that matches an entry to a clue id, it stores tempID into m_ClueIds[i]. When the branch does not match, the entry is simply dropped. I want that case to rebuild the question from its saved fields instead. It would read the category, value, clue text and difficulty, run the text fields through PlaceClues, parse the numbers, and add the result to m_QuestionAsked. Then a question the pool cannot identify still comes back. This sits inside the existing try, so a malformed entry still falls into the catch rather than crashing the load.

The third problem is that the game is saved through FileInfo.CreateText on a path under Application.persistentDataPath plus m_SavedGamePath. That call fails when the folder does not exist. This happens on a fresh install, and in tests that use a new save folder. Both write sites need the directory created first: the normal save and the one that writes m_CheckpointSaveState. Creating a directory that already exists does nothing, so calling it every time costs nothing.

The resume test should go through a real save and a real restart. It plays event E2 through five wins, advancing m_ClueAmount and drawing a new question after each win except the last. It then sets DollarGained, m_WrongAnswerAmount and m_GameTimer to distinct values and calls SaveCurrentGame with the daily double clue still current. A second GameSession on the same folder should report E2 with a streak of 5 in m_SavedGameInfos. After ResumeGame it should restore the streak, make the very same E2 instance current again, and bring back 1200 dollars, one wrong answer, five clues and the 42.5 timer. It should also leave a question current.

While I'm in these tests, I'll add two more checks. In the event data test, E7 is marked unloaded with its title blanked, then its info is downloaded again. The check is that the callback fires once, the event comes back loaded with its title, and loading its graphic with an empty m_IconUrl still calls back once with no icon. A new sign-in test sets m_FacebookLogCount to 1 and logs in. It then checks that the stored record for the Facebook id replaces the new local player, covering id, city, location, lifetime, the gold medal on E7 and max life. It also checks that a friend's record is read, and that the friends leaderboard for E1 lists Luis, Maya and Priya with ranks 0 to 2. These pin down the data paths the resume fix depends on.